The common push panel misbehaves in three cases. When it is refreshed with no offer, it fails: it does not clear the model it already shows and simply show nothing. When equipment is already at max level, it still offers an upgrade; it should hide the upgrade instead. When a role property is upgraded, offers that are not role-property offers react whenever their item id or degree happens to equal the property id. Only a role-property offer for that property should react. Each case leaves the panel in a wrong or broken state.

ShowPushItemUI reads pushMessage.itemIdOrDegree and fetches the role id before it checks pushMessage for null. With no message it throws before it reaches the code that destroys the previous pushModel, so the old display stays on screen. The fix is to move the id read, the role id and the ItemManager lookup below the null guard. The cleanup then always runs, and the method returns quietly when there is nothing to show. The "ids below 100 keep the old pushItem" behaviour stays as it is. I am only moving that code, not changing it.

In the upgradeEquipment case the test is pushItem.Level <= EquipmentManager.instance.EquipMaxLeve. That is true at max level, so the upgrade label and the damage bonus for the next level still appear. A strict < fixes the boundary. At max level the other branch should take over, which probably hides the buy button. I need to check that branch, because the test looks at buyButton.activeSelf.

The role-property upgrade handler compares e.propertyId with pushItemId only. pushItemId also holds item ids and degrees, so a levelDgeree offer with degree 3 reacts to an upgrade of property 3 and calls RefreshPrice. I will add a pushType == PushType.roleProperty guard to the comparison. Tests should cover four things: equipment at max level shows no buy button, a degree offer whose degree matches a property id ignores the event, a role-property offer still refreshes, and a null pushMessage clears the panel without throwing.